The properties on SchedulePrintDocument are named document1, rowcount and bit, which say nothing about what they hold. Callers and readers have to guess their meaning. They should carry descriptive names, the doc comments should match, and behavior should stay the same.

SchedulePrintDocument is a print document. Its constructor stores the given string array through the document1 property. Two integer properties, rowcount and bit, are plain stored values: rowcount returns Textcount and bit returns m_bitnum. The names are opaque, and the class summary has to spell them out. The array is the lines to print, so I will call it Lines. From the field name and how rowcount is used, rowcount probably tracks the current line position, so I will call it LineIndex. I read bit as a page counter and will call it PageCount. I am only renaming the public properties and leaving the backing fields (Textcount, m_bitnum) and the getter and setter bodies alone, so the stored values stay exactly the same. The summary and the constructor comment get updated to the new names.

Because these are public properties, any code that still uses document1, rowcount or bit, probably the PrintPage handler and whatever creates the document, will fail to compile until it uses the new names. That needs a project-wide search. A test should build a document from an array and check that Lines returns the same array. It should also check that LineIndex and PageCount round-trip the values assigned to them.